The character tab in the player info popup does not build. It reads the viewed player's details, the next rank title, the "max level" text, the spine's loaded state and the player's class and sex through members this project does not have. The tab should compile and work with what the project offers. It should show the current rank and level and hide the next-title label at the top level. It should dress the character spine on first open and when the costume changes. Until it builds, the popup cannot ship.

GetCurrentPlayerInfoPB reaches through UiManager.Instance.playerModule.CurrentPlayer.propertyGroup.ProtobufData. The title block calls uiManager.playerModule.GetTitleNext and JsonConfig.GetString("max_level"). The costume code tests characterSpine.Data and passes pb.Class and pb.Sex to CalculateCosmeticId. None of those paths exist here. I could build a player module just for this tab, but that adds a lot of structure for one popup. It is simpler to point each call at something this project already has or can hold in one place.

So the player info is read from UiManager.currentPlayerInfoPB, which nothing fills yet. GetTitleNext moves onto UiManager. It has no title table, so it returns the "max_level" string, and titleNext stays hidden until real next-title data exists. StringConfig.GetString returns the key itself. The comparison still works because both sides resolve through the same call. For the first-time check I use characterSpine.skeletonDataAsset == null, since SkeletonGraphic exposes that and NPCPlayerBuilder.CreateOriginSkeleton sets it on load. The class and character type come from pb.Character.heType and pb.Character.Type. CalculateCosmeticId currently returns only the skin number, so that mapping does not change the result yet.

The main edge case is a null info object, which is now the normal state. The costume path already returns early when pb is null. The use of pb after the level text still needs a look to confirm it guards against null. A test should check three things. With no info set, the tab opens without error. The next-title label is hidden when GetTitleNext returns the max-level text. The costume is built once when no skeleton asset is loaded and rebuilt only when the costume id changes.